Several of the add-in's dialogs name fields, locals and helpers so that they are easy to confuse with something else. In the customer picker, the insert button's field differs from the `Insert` click handler only by case, so `insert.Click += Insert` is hard to read. The invoice journal has the same problem with its open-file and open-folder buttons. Elsewhere, helpers share names with `Button` and `string.Empty`, and a local table is called `form`. The names should say what each thing is, with no change in behaviour or in the visible UI.

In the customer picker, the footer button is held in a readonly field named `insert`, and the form also has a private method `Insert(object, EventArgs)`. That method handles both the button's Click and the grid's double-click on a data row. The two names differ only in capitalisation. So the wiring line subscribes `Insert` to `insert`. The enable checks also touch `insert.Enabled` in two places: the grid's SelectionChanged delegate and the end of the list refresh. It is legal C#, but a reader has to stop and work out which one is the control and which is the handler. A one-letter case slip would also go unnoticed for a moment.

I am renaming the field to `insertButton` rather than renaming the method. The method is the action, and it is called from two places. The field is the thing that is ambiguous, and adding a type suffix matches what I am doing in the invoice journal with `openFileButton` and `openFolderButton`. Every reference to the field has to change: the declaration, the assignment from `CustomerUi.CreateButton`, the Click subscription, the `footer.Controls.Add` call at column 2, the SelectionChanged delegate and the enable line after the hint text is set. Nothing else in this form should refer to it, but a quick search for the old name is still worth doing.

The control's `Name` stays "PickerInsert", and its caption and width do not change. Anything that finds the button by name, such as UI tests, should keep working. A test should check that the button starts disabled when no customer is selected. It should check that the button becomes enabled once a row is selected, and that clicking it or double-clicking a row still inserts the customer.